When a DynaColor recorder stops answering while its device time is being read, the time request retries forever and the calling thread hangs, even after the connection is dropped. The request should give up once the connection is gone and still return a sensible time.

Today the time query in the DynaColor driver sits in a do/while loop that sleeps 250 ms between attempts and exits only when dvrTime is non-negative. If the recorder goes silent, nothing ends that loop, so GetDeviceDateTime never returns, even after DisconnectSync. I add a check on whether the connection for channelData.LiveHandle is still active to the loop condition. I prefer this to a fixed retry count or timeout because the connection state is the real signal here. A healthy but slow recorder keeps being asked for as long as it stays connected.

On the way out, dvrTime can still be negative. Passing that to ConvertFromUnixTime would produce a wrong time, so in that case I continue with the enclosing loop instead of breaking. I still need to confirm what that loop does next and what value the method returns after it. The test should connect, dispose the fake recorder, and start the call on a background thread. It then disconnects and asserts that the thread joins within 5000 ms and that the result falls within the last minute of local time.